In the time account transfer model, the getter that computes what remains open after both carry-forwards keeps the converted other-account value in a local called `num`. That name says nothing and makes the unit conversion hard to follow. Rename it to describe its contents, leaving behaviour unchanged.

The getter starts from NextPeriodForwardOtherAccountValue. When Unit differs from UnitTransferAccount and that value is non-zero, it converts the value into this account's unit with ts_DataTimeAccount.ConvertUnit. The day length it passes is Monday's working minutes converted to hours, or 0.0 when the contract type has no CurrentPeriod. It then returns ResultValue minus the converted value minus NextPeriodForwardValue. The converted value lives in a local named `num`, so a reader has to trace the branch to learn that it is the other account's forward in this account's unit. I'm renaming it to otherAccountForward, which matches the existing comment about "the other account's carry-forwards".

This is a pure rename. The condition, the conversion arguments, the discarded out parameter and the subtraction order all stay the same. The local is scoped to this getter, so nothing else depends on its name. A behaviour test isn't strictly needed. If one exists, it should still cover three cases: equal units, differing units with a zero value (no conversion happens), and a null CurrentPeriod (day length is 0.0). The results should not change.